The debug rolling trace dump comes out in the wrong order: the block currently being filled, which holds the newest lines, is printed first, ahead of older history. The wrap-around of the trace index may also disagree with the real size of the trace buffer. Looking up a subsystem's debug level takes two separate lookups. Dumps should read oldest to newest, and the level lookup should be one consistent read.

When a block in _rollingTrace fills, _rtIndex moves forward and wraps to zero once it reaches _rollingTraceBlocks. That count is probably not always equal to the allocated array length, so I wrap on _rollingTrace.Length, the buffer actually being indexed. In dumpRollingTrace, the block at _rtIndex is the one being filled now, so it is the newest. The oldest block is the one just after it. The dump currently starts at _rtIndex and stops before it on the second pass, which puts the newest lines first. I change it to start at _rtIndex + 1, run to the end of the array, then go from 0 up to and including _rtIndex. The uint.MaxValue guard still means the + 1 cannot overflow. Empty or unfilled blocks are still handled by _dumpRollingTraceBlock as before. A test should wrap the buffer at least once and check that the dumped lines are in chronological order, ending with the block still being filled.

For the subsystem level, I replace ContainsKey followed by the indexer with a TryGetValue loop that calls _initSubsystem until the key is present, and it yields ss from the same lookup. This removes the second lookup, which could throw if the entry were not there. The loop only ends if _initSubsystem always registers the subsystem, so that still needs a look. A test should check that a subsystem set to -1 falls back to _debugLevel.